The helper that taps a function entry beside the main city's menu by its label exists only inside the reward tests. The new tavern summon tests need it too. Make it usable from any test class. It should also wait for the named entry to appear before tapping, instead of failing when the entry is not yet on screen. Without this, each test class would duplicate the helper, and it would fail intermittently.

Today the reward tests have a private static TapEntry. It runs "show" once through PlayerHost. Then it picks the first line ending in "/TextDesDown" followed by the quoted name, and taps the path before that suffix. Because it reads the show only once, First throws if the entry has not been drawn yet. That can happen right after entering the city. The seven-day and shop tests call it, and the upcoming hero tests need to open the tavern through the "Free" entry the same way.

I'll move the helper into GameSession as a public static method, next to Tap, Shows and FramesUntil, so every test class shares it. Before reading the show, it will use FramesUntil with Shows on the "/TextDesDown" line. That way it waits until the entry appears, and a timeout gives a readable "the entry <name>" failure instead of an exception from First. In this file I only delete the private copy and point the two call sites at GameSession.TapEntry. Tests should still open the seven-day and shop pages by name. The hero test should confirm that the tavern opens through "Free".